The RTF question importer no longer builds against the updated repository and session libraries. The repository namespace it imports has moved, and the question-type, value-type and numeric-scoring enumeration members it uses have been renamed. Until it is brought in line, the RTF import path fails to compile along with the other importers. Please update it so it compiles again. Imported sessions must come out exactly as before: the same question types, the same answers marked correct, the same points and standards, and the same numeric scoring.

The importer walks the parsed RTF data and switches on the upper-cased question type. SINGLE and MULTI become choice questions whose answers are all added unset, and then the lettered key marks the right ones correct. A SINGLE question with no lettered answers becomes a True/False pair keyed on "T" or "F". NUMERIC sets an exact-match value type and parses the key with CDbl. Essay and the remaining types only go through LoadQuestion. LoadQuestion stamps the RTF flag, points and keyword value type on every question, and it always adds a standard. All of this names members that the libraries have renamed. The repository import is now under Turning.Repository.Repository instead of Lorvonia.Repository.Repository. In TTValueType, CorrectFlag is now Correct and Unset is now NoValue. TTQuestionType.MultipleChoice is now SingleResponse and NumericResponse is now Numeric. NumericResponseValueType.Exact is now CorrectOnly. The session library import, Lorvonia.TTSessionLibrary, keeps its name.

The other importers are getting the same update. The TKY, TKZ and TPQ readers move MultipleChoice to SingleResponse and NumericResponse to Numeric in the same way. That gives me a consistent reading of the new vocabulary, so I can follow it here rather than guess.

I'm treating this as a pure rename and mapping each old member to its new counterpart one for one. I won't use the moment to rethink which type each RTF keyword should produce. For example, MULTI keeps the same question type as SINGLE and still relies on ResponseLimit being set to the number of letters. Changing that would change what users get from an import, and that belongs in a separate, deliberate change with its own tests. I also won't add a compatibility alias layer or conditional compilation for the old names. Every importer is moving at once, so the old names have no remaining consumer.

The riskiest part is semantic, not syntactic. I need to confirm in the library that NoValue means what Unset meant, an answer that neither earns nor loses points. In TPQ, the old TTValueType.Undefined also becomes NoValue, so two old members now share one name, and I want to be sure Unset didn't carry a distinct meaning. In the same way, CorrectOnly has to mean what Exact meant for numeric scoring. If it actually means a tolerance or range mode, the numeric imports would score differently without any visible error, so that still needs a look at the enum's definition. MultiChoiceQuestion and NumericResponseQuestion keep their names, and the casts from TTQuestion still need to hold for the new type values.

The existing edge behaviour should come through unchanged. An unknown type adds no question. A SINGLE question without answers becomes True/False with neither answer correct unless the key is T or F. An empty key makes AscW throw, and the Catch drops the rest of that question. A letter past the answer list throws on the index. A non-numeric NUMERIC key throws from CDbl under the current culture. I'm not touching any of these paths. Anything else in the project that still names the old members will need the same treatment before the build is clean.

A test should import a small RTF fixture containing one of each type: SINGLE with letters, SINGLE with no answers keyed T, MULTI keyed "A, C", NUMERIC, and ESSAY. It should assert the resulting question types. For the correct answers, it should check that exactly the keyed answers are marked Correct and the rest are NoValue. It should also check the MULTI response limit, the numeric value type and correct value, the RTF flag property, and that each question carries one standard. Those outcomes are what a faulty rename would quietly break.